Selecting cells through the scheduler's selection service does not behave like the view-specific selection commands: in the day view, asking to select evening cells of a day not shown should move to that day, set the selection and scroll the rows just far enough to show the cells. Today only code that builds the day-view command itself gets this, so callers must know which view is active.

The day-view test builds a DayViewSetSelectionWinCommand directly and executes it. That works, but it hides the real problem: anyone selecting cells through the service has to pick the right command themselves. Day view and timeline view each have a Win command that brings the cells into sight. The generic SetSelectionCommand alone probably does not scroll the day view's rows. I want the active view to decide. So the base view gets a virtual CreateSetSelectionCommand returning the plain command, and the day and timeline views override it with their Win commands. The selection service's own virtual factory can then be overridden on the Win side, probably to ask the active view. A type switch inside the service would grow with every view, which is why I'm not doing that.

The views live in DevExpress.PeldaTia, so I move SetSelectionCommand into that namespace and leave the other commands in Commands. I also need to check any other references to it. The test should then go through WinSelectionService.SetSelection rather than the concrete command. It keeps checking that Start becomes the day, that the selection holds the same interval, and that after RefreshLayout the rows have scrolled to show the cells.